Rendering the chart legend leaks native drawing resources. Every time the legend's gradient-fill path is drawn, a plot object it creates is never released, so memory and GPU resources grow steadily over repeated redraws. The legend should release everything it allocates on each draw.

In both legend-drawing branches, the code builds a gradient, hands it to rdxsi through tdbpv, finishes with tdbpu, and then disposes the gradient via Arction.RenderingEngine.DrawData.Dispose. A legendPlot object is also in use in that same block, but nothing releases it. It is probably created per draw, so each legend render leaves one behind. That is a real leak in a chart that redraws often.

I plan to call DrawData.Dispose on legendPlot right after the gradient is disposed, in both places, since the two code paths repeat the same pattern. I'm keeping the same helper the gradient already uses rather than adding another cleanup route. I still need to check that legendPlot is not cached or used later in the same frame, and that DrawData.Dispose accepts a null value. A test should render the legend many times and show that the count of live draw-data objects stays flat.